The Favorite list built for a pentus interface is derived from the wrong function set on each button. It should be built from each button's extra short-press function set, so that the favourites match what the buttons actually do on a short press. Today the list can show the wrong devices or miss some.

Right now the Favorite table is cleared and then refilled from `pentusInterface.mButtons`. For each button it takes `ExtraFunctionSet` and keeps only function codes 206, 207, 209 and 211, plus 210 when its `Act` is `Actions.LONGPRESS_START`. Each kept set becomes a `TTScreenDevice` and then a `be.cyladex.pentus.Favorite`. Reading `ExtraFunctionSet` is the cause of the problem: favourites should come from the short-press extra set, `ExtraShort`. I am only changing the selector. The function-code filter, the `TTScreenDevice` construction, the checked cast and the order from `mButtons` all stay as they are. Rewriting the query or adding a second pass would widen the change for no benefit.

I still need to check that `ExtraShort` is always set on a `TTButton`, as the old property presumably was. A null there would throw inside the `Where`. The comment above the query says only "extra function sets", which still fits. A test should pin down a few cases. A button whose `ExtraShort` carries code 206 yields a favourite with the right load and central. A 210 set counts only with `LONGPRESS_START`. Codes outside the filter produce nothing, and the order follows `mButtons`.